In the UI event system, the field that holds the per-send payloads is named `IEventQueue`. It reads like an interface type name and is easily confused with the `IEvent` type and with `EventQueue`. Rename it so the name plainly says it holds event data, without changing any behaviour.

The class keeps two parallel queues. `EventQueue` holds the `UIEventID`s. `IEventQueue` holds the matching `IEvent` payloads, one per send. `EventSend` enqueues into both, and the dispatch loop dequeues one from each so every id gets its own payload, or null for a bare send. An id with no listener is dropped along with its payload. The `I` prefix on a field name wrongly suggests an interface and sits awkwardly next to `IEvent`. I'll call it `EventDataQueue`, which pairs with `EventQueue` and matches the comment saying it corresponds one-to-one with it.

This is a pure rename of a private field. Only the declaration, the enqueue in `EventSend` and the dequeue in the dispatch loop need updating. Because the field is private, nothing outside this class should reference it. No behaviour changes, so existing tests that check payload pairing and the dropping of unlistened ids should keep passing unchanged.